The scoring script for photo and video targets compares every boolean flag (canTake, isMan, isGirl, isCreepyGirl, makeDisappear, the distance flags, the recording and zoom state, the GoPro flag) against a local variable set to true, named y, a or @do depending on the method. Readers have to find the declaration to learn what is being tested, and the different names hide that it is the same check each time. I want the condition logic to read directly, with behaviour left exactly as it is now, and sibling scripts written in the same style cleaned up the same way.

Right now Update, AddPoints, AddPoints2, AddPointsGoPro and TakePhoto each start by declaring a local boolean set to true: y in Update, a in the two coroutines and in TakePhoto, and @do in AddPointsGoPro. Apart from the !mann.isCrouching check in Update, every flag test in those methods compares against that local. Examples are canTake == y, switchh.isRec == y, d15 == a, mann.isCrouching == a and isMan == @do && mann.isCrouching == @do. The local is never reassigned, so each comparison has the same result as comparing with true. Nothing here misbehaves. The problem is readability. The checks go through an alias with an unclear name, and the name changes from method to method.

The need is plain legibility. When I read "d50 == a" I have to scroll up to the top of the coroutine to learn that a is always true. AddPointsGoPro also has a second local named a, the GoPro upgrade int, so the same name means a different thing there than in AddPoints. Dropping the alias removes that clash.

I am choosing the smallest change that removes the indirection: delete the local and write each comparison against the literal true. I considered reducing them to bare conditions such as if (canTake) or if (isMan && mann.isCrouching). That is more idiomatic, but it is a larger textual change across many lines and a step further from the current code. Keeping "== true" keeps the edit mechanical, so a reviewer can check each line by eye as a straight substitution. A later pass can still simplify them. I also leave the conditional logic, the distance thresholds, the multipliers and the coroutine waits untouched.

Edge cases are few, because all of these are plain bool fields or properties. Comparing with a literal true behaves the same as comparing with a local that always holds true. Short-circuit order in the && chains does not change. I must not touch AddPointsGoPro's int a, which holds the "GoProUpgrade" pref and drives x, nor the float y declared later in that method. Once @do is gone, that y no longer sits beside an alias in the same scope. I should also make sure no other use of the removed locals exists in these methods, for example inside later branches that are not near the flag checks. A leftover reference would then fail to compile rather than change behaviour.

The same pattern appears in sibling scripts, so they should change together. AddPointsRecordItems.Update uses y for its long recording condition, which includes flash.enabled. Placeitemsmyass declares cc in OnTriggerStay, Placing, Update and onIt. One spot there is an assignment, Click = !cc, which must become Click = false rather than a comparison. Other scripts in the project probably follow the same style and still need a look.

For verification, this is a no-behaviour-change refactor. A test should confirm that points, the video timers tm and tmv2, ouija.Recorded, and the man, girl and creepy-girl reactions come out the same as before for identical inputs. Useful cases are a visible target with a clear ray at each distance band, a crouching man in both the photo and video paths, the GoPro exclusions for girl targets and a crouching man, and the placement click path resetting Click to false.